The child-support split wrongly subtracts both parents' extra housing costs (p_wohnmehrkosten) from each parent's share. Each parent's share should lose only their own housing costs and care contribution, plus the other parent's housing costs. Otherwise both shares come out too low and the allocation is skewed.

Right now kind.Pflichtiger is reduced by the Ehemann's p_wohnmehrkosten and also by restB1 plus the Ehefrau's p_wohnmehrkosten. kind.Ehegatte is reduced the same way, with restB2 and the Ehemann's costs. The parentheses turn the other parent's housing cost into a subtraction when it should be an addition. So each share drops by the full housing costs of both parents, and the total drops by twice the combined amount. I fix this by dropping the grouping: subtract restB1 or restB2 on its own, then add the other parent's p_wohnmehrkosten. The combined housing costs then cancel across the two shares, and only the care contributions reduce the sum. I update the comment to say this.

The text output later recomputes only one side, picked by the sign of kind.Ehegatte. That path probably needs a check to make sure it matches the new formula. A test should set unequal housing costs and nonzero restB1 and restB2, then assert each share exactly. It should also cover a case where the corrected kind.Ehegatte changes sign, because that changes which branch the text output takes.